On the queue admin page, a queue name containing characters like "<" or "&" shows up garbled in the page heading instead of as typed. Also, a user whose last saved wait mode is the second option cannot see that option when the wait-mode changer is off. Both should display correctly.

The heading for an existing record (recordid > 0) comes from get_tekst(135), with "[Name]" replaced by queuename. That result is wrapped in an h1 and assigned to a Label's Text, which renders as raw markup. A name containing "<" or "&" is therefore read by the browser as markup rather than text. I encode only queuename with HttpUtility.HtmlEncode and leave the template alone, because the template text and the h1 wrapper are meant to be markup. A test should use a name such as "A<b>&C" and check that the heading shows it literally.

In the wait-mode dropdown, the option from get_tekst(446) is added only when mode_of_wait_changer == 1. If lastusermode is already 1, that value is probably missing from lmlmosin, so the stored mode cannot be shown or selected and may fall back to "0" on save. I also add the option when lastusermode == 1, and I do not turn the changer on for everyone. I still need to check how lastusermode is loaded and how the selection is applied. A test should cover changer off with lastusermode 1 (option present), and changer off with lastusermode 0 (option absent).